The settings form's default constraint type dropdown lists SummaryTask, TimeEntryAllowed and TimeEntryProhibited, which are not task scheduling constraints. A default constraint carries no date, so the list should offer only constraint types that need no date: as soon as possible, as late as possible and none.

When the worker completes a run, it fills dropDownConstraintType1 with three EnumWrapper items built from ConstraintType values, then calls FillControls and RegisterEvents. The three values it adds now look like task kinds or time-entry flags rather than scheduling constraints. A default constraint has no date attached, so it can only be one of the dateless types. I will add ConstraintType.AsSoonAsPossible, AsLateAsPossible and None instead, and update the comment to say why only these three appear.

The ConstraintType enum probably needs a look to confirm that these members exist under these names, since other enums in the codebase are being renamed alongside this. FillControls selects the stored default in this dropdown, so a previously saved value that is not one of the three may no longer match an item. A test should wrap each value and check that the dropdown selects the matching wrapped item.